A Spriter animation can contain a timeline key whose object has no file attribute. Such a key has no image, so nothing should move toward it. Today these keys are mishandled. The sprite should instead hold the pose of the key it comes from, so that these animations draw correctly.

The Spriter loader behind PSMSpriterModel probably assumes every timeline key's object has a file attribute. When that attribute is missing, the key is likely either rejected or filled with a default file index and coordinates. The tweening in draw then treats it as a real target and moves the sprite toward it. The right meaning is that the key has no object to tween to. So when the next key has no object, I want the current key's values held rather than interpolated, instead of inventing a file index or letting a parse error through. I still need to check how the parser stores a key's object and where draw chooses the pair of keys to blend.

For the test I reuse the logo assets. I copy logo.png into a temp directory. I write an empty.scml whose keys lose file="0" wherever that attribute sits right before x="0" y="0". I clear the scene and draw at 750. I then assert that the first SpriteUV's Position.Y is -64, a value I expect the preceding key to give once no tween happens.